Two tests for the idiom practice (修炼) screen repeat the same setup. Each one resets today's practice count and used time, opens the IdiomXiuLian view, clicks Start, waits, and fetches the active view. The copies have already drifted apart: only one of them checks that the screen shows three attempts left before Start is clicked. This is test cleanup only, with no change to game behaviour. Both tests should reach a started practice round in the same way and with the same check, and future tests should be able to reuse it.

Today PracticeAsksTwoChoiceQuestionsAgainstACountdown and the later practice test both open the practice screen in their own way. Each one zeroes Model.IdiomActivity.XiuLianTimes and XiuLianUseTime, opens UIDefine.Name.IdiomXiuLian, clicks HaveTimes/WeiKaiShi/Start, waits two ticks, and casts the active view to IdiomXiuLianUIView. Only the first test checks that "今日剩余3次" is showing before the click. The second one skips that check, so it could start from a wrong state and go unnoticed.

I'll pull the shared steps into one static helper that returns the view, with a short comment saying it starts today's first practice round from the Start button. The remaining-times check goes into the helper, so both tests now confirm the fresh state. The ReturnToMainUISignal dispatch stays in each test. The second test also sets TiaoZhanUseTime to 70 first, and that needs to happen before practice starts, so test-specific setup stays with the caller. The helper only covers what is truly common.

The order matters. Resetting the counts must come before Open, or the view would read stale counts. Because the second test now also asserts the three-remaining text, that assertion has to hold with TiaoZhanUseTime at 70. That is probably fine, since the text is driven by XiuLianTimes, but I should confirm it when I run the test. The assertions that follow in each test stay as they are. A neighbouring log-upload test class is getting the same kind of cleanup, with its repeated upload check moved into a shared helper, so the two classes stay consistent in style.